Several public helpers in the shared static class `Func` have misspelled names: `ContorlValueEqualOrGreaterThanZero`, `ContorlValueBetweenZeroToMax` and `RemoveAllZeroFormIntList`. The sector layout helper also calls its angle parameter `angel`. Related names elsewhere in the codebase are misspelled the same way.

Every caller has to repeat these typos. They make the API harder to search and autocomplete, and they look like mistakes to anyone reading the code. The names should be spelled correctly ("Control", "From", "angle") across the project, with no change in behaviour.

In `Func`, `ContorlValueEqualOrGreaterThanZero` subtracts `changeValue` and returns 0 when the result is at or below 0. `ContorlValueBetweenZeroToMax` clamps a value into the range 0 to max. `RemoveAllZeroFormIntList` builds a new list without zeros. `posAllotWithSector` takes `angel` and uses it both in `Func.arcLength(angel, minRadius)` and in the average angle `angel / numCount`. None of this has a bug. The only problem is the spelling, which callers copy. For example, `CharacterOntimeUpdater` uses the clamp helper for every need, and `Player` and `GameEventManager` use the zero filter for buff, scene and event id lists.

I will rename these in place rather than keep the old names as obsolete forwarders. The static class is project-internal code and every caller is in the same project, so a clean rename keeps one spelling and lets the compiler find every use. The `angel` parameter only matters to named-argument callers, so those need a look. The `angel` comment above the method should match the new parameter name. The method bodies do not change. Sibling typos are fixed at the same time: `FliterProportion` in `GameEventManager`, the `getFiled` calls in `Player` and `_ConditionToAttributeFunciton`. Their definitions and any other callers also need updating.

The main risk is references the compiler cannot see. These include string-based lookups, reflection or `SendMessage` by method name, and Unity inspector or serialized bindings. I need to search the whole project, including assets, for the old spellings before I finish.

A test should pin down behaviour under the new names. The clamp helper should return 0 when the subtraction reaches or goes below zero, and the difference otherwise. The range clamp should return 0 and max at the boundaries. The zero filter should drop every zero and keep the order of the other entries. A clean build is the main check that no old name remains.